This file no longer compiles cleanly after the wider rename and namespace work. Several type names are now ambiguous or come from namespaces it does not need. It should build again without changing behaviour, especially how selection changes are handled for the schematic command.

The file imports Renrano.Interface.UI.Command and Renrano.Interface.UI.CommandHandler, the same as the sibling window files that are being trimmed. It also uses the bare names DetailCmdExecuteType and, probably, DataDictionary. Since DataManager's Objects is being renamed to DataDictionary elsewhere, a bare DataDictionary probably now resolves ambiguously between the type and other symbols in scope. DetailCmdExecuteType probably has a namesake reachable from this file as well. I am dropping the two command imports, which the file probably does not use; that still needs a check. I am adding a using alias that points DataDictionary at Renrano.Data.DataDictionary. I am fully qualifying Renrano.Type.DetailCmdExecuteType at the EqualsAny check. Targeted qualification is better than reshuffling imports, because the other namespaces are still needed for other types.

The selection handler's logic stays the same. Only the NONE_SELECTED and SELECTED states call _is_visible_enabled and return early. A test should confirm the project builds, and that a selection change in those two states still recomputes visibility and enablement while other states skip that path.